In the OptionsTests test that deletes a name-list row and saves, the assertion on the saved file reads the file from disk twice in a single expression. The check should read the saved name-list file once and test both conditions against that same content, so it is clearer and consistent.

After pressing BindingNavigatorDeleteItem and BindingNavigatorSaveItem, the test checks Emails() and then calls IO.File.ReadAllText(NameListFile()) twice on one line. One call looks for "<Row1>Alan Turing</Row1>" and the other checks that "<Row2>" is absent. Reading the file twice is redundant. In principle the two reads could also see different content if the file were still being written, and the long line is hard to read. I'll read the file once into a local String, saved, and run both Contains checks against it. The logic stays exactly the same, including the non-short-circuiting And and the "saved list" message.

I'm not switching to AndAlso or splitting this into two assertions. That would change how failures show up, and the goal here is only to tidy the read. No other code needs to change for this, and the test still checks that the first row is present and the second row is gone.